The COM event provider for the licence-management events never releases its connection point or unadvises its sink helpers when it is garbage-collected. As a result, COM advise cookies and the connection point reference linger. The provider should clean these up on finalization. Otherwise event connections outlive the object.

The `__LicManagement_EventProvider` class holds `m_ConnectionPoint` and a list, `m_aEventSinkHelpers`, of `__LicManagement_SinkHelper` objects, each with an `m_dwCookie` from Advise. It has a dispose-style method documented as invoking Finalize through reflection and then suppressing finalization. That only makes sense if the class actually defines a finalizer, so today nothing unadvises the helpers or releases the COM object. I'm adding a destructor that takes the object's monitor with `Monitor.Enter(this, ref lockTaken)`. If the connection point is still set, it walks the helpers, calls Unadvise with each cookie, releases the connection point via `Marshal.ReleaseComObject`, and nulls both fields.

The null check lets a later pass or dispose become a no-op. Exceptions are swallowed, since nothing should escape a finalizer. The lock is released only if it was taken. A test should check that disposing, or collecting, the provider unadvises every cookie exactly once. It should also check that calling cleanup again does not throw.